MainWindowViewModel is a partial class split over several files, and some members sit in files that don't match their concern. In this file, the create-folder-session relay command and the prompt for adding a folder that lies inside a repository are out of place. Other partials have the same problem with folder-merge helpers, the problem-report dialog, the crash-report offer and worktree focusing. I want these members regrouped so each partial holds one coherent area and is easier to find and review. The app should behave exactly as it does today.

Right now this partial carries CreateFolderSessionAsync. It is a [RelayCommand] wrapper that only delegates to CreateFolderSessionAndFocusAsync. The partial also carries AddInsideRepositoryAsync, which does several things. It reports the AddConsentMismatch message when the verdict has no enclosing RepositoryPath. It asks IConfirmDialogService whether to add the folder or the repository. It returns without adding anything when the service is missing or the dialog is cancelled. Otherwise it calls AddFolderAsync with allowInsideRepository: true, or AddLocalRepositoryByPathAsync. None of this logic is wrong. It just lives beside unrelated code, and the sibling partials have the same kind of scattering.

I'm moving these members as they are rather than rewriting or merging them. A relocation keeps the diff reviewable and carries no behavioural risk. The checks, the messages and the early returns have to stay the same. The move must also preserve some things. The [RelayCommand] attribute has to stay on the method, in a partial of the same class and namespace, so the generated CreateFolderSessionCommand still exists for bindings. Each member must end up defined exactly once across the partials, or the build breaks with duplicates. Call sites such as the remaining FocusWorktree(worktreePath) call and the OnWorktreeFocusRequested subscription must still resolve. The files mix block and file-scoped namespaces, so the receiving files need the right usings, for example for GetService and the dialog and exception types.

Tests shouldn't need to change. Existing coverage should still pass, and I'd check some things in particular. CreateFolderSessionCommand should still be exposed and should create and focus a session. The inside-repository prompt should still add nothing on cancel and should still show the AddConsentMismatch error when there is no repository path. Report-problem and crash-offer flows should still open their dialogs under the same guards.